The account editor builds its title from three local strings that are still called line2 and line3. In practice they hold the contact's "Surname FirstName" and the firm's company name. These leftover names hide what the priority logic does: company name first, then person name, then username. Readers have to trace the assignments to follow it. Please give these locals names that say what they hold. The title text and behaviour must not change.

Right now the method reads the trimmed username from the Account. If the Subject exists, it fills line2 from ContactAddress (Surname and FirstName joined by a space, then trimmed) and line3 from Firm.CompanyName, also trimmed. Then it picks objectInfo from the first non-empty value in the order line3, line2, username. The comment above that cascade already says "company name first, then Surname FirstName, then the username". The variable names don't match that wording, so I want the code to read like the comment. I'll rename line2 to personName and line3 to companyName. This is the same kind of cleanup as the nearby renames of thisFileName to thisId and HeaderWidth to headerHeight.

This is purely a rename. Each variable keeps its declaration, its null guards on Subject, ContactAddress and Firm, its trimming, and its place in the priority check. The empty-string tests stay exactly as they are, so names that trim to empty are still skipped. The only places to update are the declaration, the assignment, the comparison and the read into objectInfo for each variable. All of them are inside this method, and nothing outside reads these locals. Existing tests on the title should pass unchanged. If I add one, it should pin down three things: the company name wins when present, a blank company falls back to "Surname FirstName", and the username is used when both are empty.